The signer picks the code directory's exec-segment flags from the Mach-O file type. Executables get MainBinary, and every other type (dylibs, bundles) gets no flags. We want every signed binary to carry MainBinary again, whatever its file type, so signing behaves the same for all inputs.

Today the code-signature blob keeps an execSegFlags field that defaults to MainBinary. When the text segment is found, the Mach-O signing path overwrites execSegFlags along with execSegBase and execSegLimit. It sets MainBinary only when Header.FileType equals MH_EXECUTE, and 0 otherwise. The writer uses that value as the starting point, then loops over the SecCodeExecSegmentFlags values and their description keys, probably to add flags driven by entitlements. So non-executables lose the base bit. There is also an inconsistency: a binary with no text segment keeps the default MainBinary.

Rather than adjust the condition, I'll drop the per-file decision. I'll remove the execSegFlags field and the file-type assignment, and have the writer start from MainBinary directly. That removes the mutable state and the text-segment inconsistency together. MH_EXECUTE then has no remaining user here, so I'll delete it, but I still need to check that nothing else references it. A test should sign both an MH_EXECUTE binary and a dylib, check that each code directory's exec-segment flags include MainBinary, and check that the loop still adds the other flags as before.